The marker class carries leftover members that nothing should rely on any more: a public `prop` auto-property next to the private `_prop` field, loose `status` and `priority` fields, and a `cloudapp` import. This duplicate state is confusing. It should be gone, with the class still building and behaving as before.

Right now the class declares a public `Prop prop` auto-property. Its doc comment says `IsExistProp` and `getPropsAcum` read it only after `clash` and `rclash` are both null. The class also keeps a private `Marker.Prop _prop`, so there are two places that look like "the prop". The private `StatusEnum status` and `PriorityEnum priority` fields probably duplicate state already exposed elsewhere, since other code reads `m.Status`. The `cloudapp` import is probably only there to resolve the bare `Prop` type. I would rather delete these members than mark them obsolete, because keeping them invites new readers.

Before deleting, I need to check `IsExistProp` and `getPropsAcum`. They must work from `_prop` or return sensibly when `clash` and `rclash` are null, rather than silently losing data. I also need to search for any other readers or writers of `prop`, `status` and `priority`, and confirm nothing else in the file needs `cloudapp`. A test should pin down what those two methods return when both `clash` and `rclash` are null, and show that a marker's status is unchanged after loading.